PlayerManager has two small readability problems. The array of child players is named `meMe`, which tells the reader nothing. The break-effect loop also stores each spawned instance in a local that is never read, which triggers an unused-variable warning. I want both cleaned up with no change in behavior, so the code reads clearly and compiles without that warning.

In the setup method, `GetComponentsInChildren<Player>` fills an array called `meMe`, and the loop adds each element to `players`. The name is unclear. The comment above it says hierarchy order sets lane order, so I'll rename the array to something plain like `childPlayers`. The order stays exactly as the call returns it, and `players[0]` is still the first child. Separately, the break-effect loop assigns each `Instantiate` result to `effect` and never uses it.

For `effect`, I could keep the local and use it somewhere, or discard it with `_ =`. A plain call with no assignment is simplest. `Instantiate` still runs `effectCount` times with the same position, rotation and parent. The offsets x, y and z are still drawn once before the loop, so all effects stack at one point. That is a separate behavior and I'll leave it as it is. Both names are local, so no other code needs changing. A test should check that the player count and order are unchanged.